When loading the user's information from aura fails on the panic assist edit details screen, the error is only logged and the screen opens with empty fields. The user gets no feedback and could edit or save blank details. The failure should be shown to the user, and the screen should not stay open.

Today the method that loads user information from aura catches any exception and only calls Serilog.Log.Error with "Get user information from aura". Control then returns normally, so initialization carries on and the page shows empty fields. The doc comment even describes this as intended. Swallowing the error hides a real failure and leaves a form that looks valid but holds nothing.

I want to keep the logging. After it, I will call _navigationService.ShowErrorAsync with the exception, the title "Edit details panic assist" and PageBehaviour.Pop, so the user sees the error and the page is popped. Then I rethrow with plain throw, which keeps the stack trace and stops the caller from going on with half-set state. The doc comment has to change to match. The note about _viewCreated staying false and ViewUpdated being left alone still holds for the success path.

Because the method now throws, I still need to check how its callers handle the exception, so it does not crash the app or get reported twice. A test should make the aura call throw and check that the error is logged, that ShowErrorAsync is called with Pop, and that the exception reaches the caller.